The guide panel sizes its scroll-viewport floor and its ▲/▼ scroll buttons from MsgH, the message-area height, only because the numbers happen to match. Tuning message height would silently resize the guide's buttons and shrink or grow its viewport floor. The guide layout should stop depending on that value, keep its current look exactly, and stop tracking later changes to message height.

In the guide relayout, the viewport is placed with a height of Mathf.Max(MsgH, keysY - 44f - y), so MsgH acts as the shortest the viewport may get on a short panel. The up and down buttons are placed MsgH wide and 26 high at btnY, with the down button's x computed as GuideW - GuidePad - MsgH. None of this relates to the message area. It only reuses a constant whose value fits. The same button width is also given where _guideUp and _guideDown are created with MakeButton, so both places have to change together. If only one changed, creation and relayout could disagree whenever MsgH moves.

I'm writing the value in directly as 40f instead of pointing at some other existing constant, because borrowing a neighbour's name is exactly what causes this trouble. The emblem picker, chest grid and battle-log code have the same kind of borrowed constants and are being handled the same way. This only works as a no-visual-change cleanup if MsgH is 40 today, so I need to confirm that before relying on it. I'll also fix the comment that says the viewport "never falls below MsgH". The scroll check, bodyH > viewport height + 1, and the clamping of the saved scroll offset both read the viewport's actual height, so they should keep working. A useful test places the guide on a short panel and checks that the viewport height floors at 40 and that the buttons are 40 wide, with the down button's right edge at GuideW - GuidePad. It should also check that changing MsgH leaves those numbers unchanged.